Asking the functions get-by-id handler for Id zero, or probably for an id that matches nothing, hands a null function to the mapper, which probably throws rather than returning null. Callers should get a plain null result so they can treat "not found" normally.

Today the handler only calls Retrieve on the repository when FunctionsId is non-zero. Otherwise `function` stays null, and it always ends with `FunctionsMapper.Build(function)`. So for Id zero the mapper receives null. The doc comment admits this without saying what results. The same pattern in the custom property handler is documented as throwing inside Build, and FunctionsMapper probably behaves the same. I still need to check what Retrieve returns for an unknown id when passed `true`. If it returns null, that path hits the same problem.

I'll guard at the call site, returning null when `function` is null and mapping otherwise, rather than making the mapper null-tolerant. The mapper may be used elsewhere, where a null input is a real bug that should surface. The sibling get-by-id handlers (Ftp, Lookups, custom properties, custom property sets, web behaviours) get the identical guard so all of them agree. The summary comment changes to say Id zero gives null. Tests should pin down three cases. Id zero returns null without touching the repository. An existing id returns the mapped DTO unchanged. An unknown id returns null if Retrieve yields null.